The blueprint template piece is registered with the hammer once, at startup. If the game later rebuilds its item database by copying from another DB, or refreshes the player's available build pieces, the template disappears from the hammer and players can no longer place blueprints. It should survive both.

At the moment, starting the host puts BlueprintPiece.Template into the hammer's piece table, and the player can find BlueprintPiece.TemplatePiece through m_buildPieces.GetPieceIndex. That registration probably happens only once. ObjectDB.CopyOtherDB can rebuild the hammer table from a source DB that has never had our piece added. Player.UpdateAvailablePiecesList rebuilds the available list from known recipes, and a piece the player has not "learned" may get filtered out. Either path drops the template silently for the rest of the session.

My plan is to hook both points and put the piece back idempotently. After CopyOtherDB, the template goes back into the hammer table if it is missing. During the available-pieces update, the template counts as available whatever m_knownRecipes holds. I prefer this over registering once at a "later" moment, because those rebuilds can run many times. The test pins the two paths separately. First it removes the template from the table and calls CopyOtherDB with ObjectDB.instance as the source, then checks the template is back. Then it removes it again, clears m_knownRecipes, calls UpdateAvailablePiecesList, and checks the piece index still resolves. Adding the piece must not create duplicates.